The crow-missile code in EphMissiles uses cryptic one-letter and abbreviated names that make it hard to follow. The singleton accessor is called I, the per-missile record class is M, and inside the update loop the missile's target is held in a local named t. The same habit shows up elsewhere in the mod. Please give these clearer, descriptive names so the flight, impact and sound logic reads plainly for whoever maintains it next. Behaviour must not change. Launch timing, target fallback, impact effects and sounds should all work exactly as they do now.

In EphMissiles, the lazily created singleton is reached through a private static property called I. Each crow-and-star pair is tracked by a private sealed class M that holds the transforms, mesh filter, trail, timing, seed and flags, and all of them live in a List<M>. Get either reuses a record whose on flag is false, returns null once MaxActive crows are in flight, or builds a new one. In the per-frame loop the current target is copied into a local t. That local drives the aim point: Eph.Centre(t) is used when t and its healthComponent exist, and otherwise the crow extrapolates 0.1 past last along its heading. On impact, t also picks which object plays the "EphHit" sound. None of this is wrong. It is just hard to read, because single letters tell a reader nothing about intent.

I am renaming I to Instance, M to Missile and t to target. Each use site needs the matching change: the List<M> field, the Get return type, the object initialiser that builds a new record, the call in Launch, the aim-point condition and the Snd.Sfx argument. I am leaving short local names such as m, g and tc as they are. They are used only inside the loop and are easy enough to follow there. Widening the rename would just make the change harder to review. Every renamed member is private, so nothing outside the class should break. Still, I want to confirm that no reflection or string lookup refers to the old names.

The same clean-up runs through related files at the same time, for example hits becoming watchers and ty becoming bodySize. I am keeping this file in step with those without touching any logic.

There is no new behaviour to test. The check is that the mod still builds and that a cast behaves the same as before. That means crows still launch until the limit is reached, still glide forward when their target dies, and still play the hit sound and feathers on impact only when sound is set. The Active and Strikes counters should still change as they did.